The archive format names "canonical-event-parquet-v2" and "canonical-parquet-v1" are written out by hand in many places, in both the defaults and the validation checks. One typo or a partial rename would make valid pointers, catalogues or manifests fail validation. Each format name should be defined once and shared by every writer and validator.

The V2 catalog pointer sets its Format default to the literal "canonical-event-parquet-v2". Its EnsureValid-style check compares Format to the same literal, ordinally and case-sensitively. The V2 catalogue and manifest repeat that string, and so does the shared validation helper. The legacy V1 records do the same with "canonical-parquet-v1". Nothing forces these copies to agree, so a change in one place would quietly reject data written by another. I want one shared holder of the format names. The pointer should use it for both its default and its comparison, so the value a record emits is always the value it accepts. The ordinal comparison and the CurrentSchemaVersion check stay as they are.

The other records and the validation helper need the same treatment, and any readers or writers elsewhere that spell the strings out probably do too. Those still need a look. A test should confirm that a default-constructed pointer with valid fields passes. It should also check that Format still equals "canonical-event-parquet-v2" exactly, so stored data keeps validating, and that a case-changed value is still rejected.